The logger breaks in two cases. First, if any handler on the Logging event throws, the background loop that delivers queued entries stops, and later entries never reach subscribers. Second, after a failed log query leaves the SQLite connection open, calling EnsureCreateLogDb again does not reliably create the clientLog table. The table creation also runs without being waited for, so its errors are lost. Both paths should recover: delivery should keep going past a bad subscriber, and creating the log store should always leave the table in place.

The dispatch loop dequeues from _logsOutput and calls Logging?.Invoke(rs) with no protection, so one subscriber's exception escapes and ends the loop. I will wrap the invoke in a try/catch and report the failure with MessageBox.Show(e.ToString()), which is probably how failures inside Log are already surfaced. Swallowing the exception with no report would hide real bugs. Removing the offending handler automatically would change behaviour subscribers rely on. So the loop catches, reports and continues.

In the SQLite helper, SetSqliteCon and CheckLogDbFile overwrite _sqliteCon without closing the old connection. Also, CheckLogDbFile fires ExcuteSQL for the CREATE TABLE without waiting, so Close can run while the open-and-execute is still pending. After a query failure the old connection is still open, and the next create can race or fail silently. I will call Close() before replacing the connection in both methods and put .Wait() on the CREATE TABLE task, so errors reach the caller before Close. The table name still has to match ClientLogTableName.

For tests, I will pull the sqlite_master count into a small helper so several tests can check for the clientLog table. The delivery test gets a subscriber that unhooks itself and throws on its first entry, and it must still see both entries for its text. The failed-query test then calls EnsureCreateLogDb on the same path and expects the table count to be 1.